The sunny key button in the picture-frame level responds to only the first tap. Pressing it again does nothing, so the key stays as "sunnyKey2" in the toolbar. Each press should turn the key, shutting and then reopening it, so players can toggle it repeatedly.

In the level setup, the sunnyKeyButton is built with Part3 using "touch anim:btn_Press". The Touch_Rigidbody it gets probably accepts a single touch by default. After the first press the button goes quiet, and SunnyKeyBehavior never sees later presses. The existing test only checks that the first tap sets Data.sunnyKey_ButtonPressed and leaves "sunnyKey2" in the toolbar bag, so it never noticed the button going dead. The simplest fix is to set repeatTouch = true on the Touch_Rigidbody that Part3 creates. That way no new per-button handling is added. I still need to confirm that SunnyKeyBehavior actually alternates the key state on each press.

The test should go beyond the existing single tap. After the first press, it should tap again and expect the bag to hold just "sunnyKey" (shut). A third tap should give "sunnyKey2" again. Each tap needs a wait so the press animation and the state change can settle. After that the flow continues as before: tap backToNormal, and the picture frame is still active and the pressed flag is still saved.